There is currently no way to build a `Global` from the host object that a page hands over on load. We need one that picks up the page's standard globals: window, document, Object, the Array and Function prototypes, console and JSON. Disposing it must not release the host object's own cached globals. Globals the page lacks should simply be null.

`Global` holds fields for window, document, Object, the array and function prototypes, console and JSON, and releases them when disposed through an explicit IDisposable. The `JIFDelegate` host object, which now gets an internal constructor wrapping the page's object, already exposes these as properties. If `Global` stored those references directly, disposing the `Global` would tear down objects the delegate still caches. So I'll add an internal constructor that takes a `JIFDelegate`, rejects null with ArgumentNullException, and clones each property through `OnClone`. That way every field has its own wrapper to release.

Any of these properties may be null, undefined or already disposed. I'll rely on JSObject's truth conversion to cover all three and store null when it fails, rather than throwing. A test should check three things. Disposing the `Global` leaves the delegate's `Window` and the rest still usable. A missing global, for example no console, ends up null. A null argument throws.